Calling Log4NetLoggingFactory.NewLoggerContext for more than one class duplicates logging. The second call adds its console and file appenders to the root logger again, so every line is probably written twice to the console and the log file. A second context for the same folder and file name should reuse the appenders already attached instead of adding new ones.

As I read it, NewLoggerContext currently attaches a console appender and a file appender to the log4net root on every call, with no check for ones already present. Each class that asks for its own context therefore adds another pair, and output multiplies with the number of classes. I want the factory to look at the root's existing appenders before adding any. It should add a console appender only if none is attached, and a file appender only if none already writes to that path. Attaching appenders to each named logger instead would avoid the shared root, but other code probably depends on root-level output, so I keep the root and make the additions idempotent.

The test has to allow for appenders that are already attached. It logs once first so the tests' own binding is configured, then records the root appender count. It calls NewLoggerContext twice with the same new temp folder and file name but different class names, and expects the count to grow by exactly two. A call with a different file name should still add its own file appender.